If the operator tabs out of the duty width or PEC field and back in within a second, the pending re-enable from the earlier focus loss still fires and turns device polling back on. A device update can then overwrite the value being typed. Polling should stay off for as long as a field has focus.

On GotFocus the handler sets CanGetValue to false on DutyWidth and PEC, so refresh stops while the operator types. Value_LostFocus sets the input maximum, awaits Task.Delay(1000), and then sets CanGetValue back to true without any check. The delay lets a send made on leaving the field reach the device before the value is read back. The fault is that the continuation does not know whether focus has returned in the meantime. If the operator leaves one field and enters another within that second, the old continuation re-enables polling underneath the new edit.

I will keep a counter in the control that GotFocus increments. Value_LostFocus captures it before the delay and returns without re-enabling if the counter has changed. That means it only acts when no new focus has arrived since it started. A CancellationTokenSource would also work but needs disposal and exception handling around the delay. An "is focused" boolean fails when focus leaves twice in a row, because the first continuation would still win. Everything runs on the UI thread, so a plain int is enough. A test should pin down that leave, refocus, then waiting past one second leaves CanGetValue false, and that a single leave still restores it to true.